The settings dialog's Cancel behaviour is checked by a separate test, CancelDropsTheEdits, that repeats the same Save-to-other-file and Open flow the job tests already exercise. That doubles maintenance and UI run time. The aim is for one test to cover saving, opening and cancelling, so Cancel is still shown to drop both typed edits and whatever Open loaded.

CancelDropsTheEdits in SettingsTests starts the main form with no signal file and sets pulses per revolution to 720. It then saves 360 to another file, types a bore of 99 and cancels. It checks that 720 and a bore of 60 come back, opens the other file, sees 360, cancels again and confirms 720 remains. In JobTests, ConfigurationSaveAndOpenOtherSettingsFiles already saves a stroke of 90 to engine2.bin with ok:=False and later opens it. The two tests cover much the same flow.

I plan to fold the Cancel checks into the job test and rename it ConfigurationSaveAndOpenOtherSettingsFilesAndCancel. After saving, it types a bore of 99 before cancelling. A new dialog pass asserts that stroke is 48 and bore is 60, opens engine2.bin, sees 90 and cancels. The next pass asserts that stroke is back at 48, which proves the canceled Open was dropped. It then opens again and confirms with the title check and the final stroke of 90. The 90 check moves into the cancel pass so it is not repeated. Once this is in place, the SettingsTests copy can be deleted.